Both places in the SCCM SDK code that query SMS_ClientSettings wrap the RunQuery result in an explicit cast to IResultObject, which is redundant noise. Drop the cast so these call sites read cleanly, with the query and its error handling behaving exactly as before.

Two methods in this file run "select * from SMS_ClientSettings" through m_MIKSCCM.RunQuery and assign the result to clientSettings, casting it explicitly to IResultObject. The query sits inside a try block whose catch takes a general Exception. The cast adds nothing a reader needs and hints that RunQuery returns some wider type, so I want it gone at both sites.

Simply dropping the cast only compiles if RunQuery is declared to return IResultObject, or something implicitly convertible to it, and clientSettings is typed to hold that. I still need to check RunQuery's declaration before editing. If it returns object today, its signature has to change first, and every other caller has to be checked. The query text and the catch stay as they are. A test should confirm that both methods still fill clientSettings from a successful query and still go through the same catch path when RunQuery throws.